When the message bar is shown twice without being hidden in between, it stays subscribed to the main window's SizeChanged event more than once. A single Hide then leaves a stray handler running. Showing the bar should attach exactly one handler however often Show is called, so that Hide fully detaches it.

Show currently subscribes OnMainWindowSizeChanged to _mainWindow.SizeChanged unconditionally. The existing comment admits that Hide removes it only once. Two Shows in a row therefore leave two subscriptions, and after Hide one is still attached and keeps reacting to resizes of a bar that is no longer visible. The simplest fix is to unsubscribe just before subscribing. Removing a handler that isn't attached is a no-op for .NET events, so the first Show behaves as before. I could track a boolean "subscribed" flag instead, but that adds state that Hide must keep in sync. The remove-then-add pair keeps the count at one with no extra field.

The namespace import also moves from DalbelixInterfaces.DalbelixTypes to VevaInterfaces.VevaTypes, in line with the rename across the other files. A test should call Show twice, then Hide, and then resize the main window, asserting that the handler no longer fires.